Disconnecting can freeze the application. When the user disconnects, the UI thread stops the poll loop, but that loop or its event handlers may be waiting for the UI thread at the same moment, so neither side can move on. Disconnecting, along with bell and audio events near it, should finish cleanly without hanging the UI.

StopPolling currently cancels the token and then disposes it without waiting, so the poll loop can still be in native code after Disconnect returns. I want StopPolling to wait for the loop task. It must skip that wait when it is called from the loop itself. That wait runs on the UI thread, and the view model's Disconnected, bell and AudioCommandReceived handlers use Dispatcher.Invoke. If the loop raises any of them while the UI thread is blocked in Disconnect, it deadlocks. Switching those handlers to BeginInvoke posts the work instead. The disconnected state, status text, StopLogging and DisconnectedEvent then run a little later, not synchronously. Nothing still runs when App.Current is null.

The Input-priority flush in ConnectionManager is also a blocking Invoke. Making it async would lose the "redraws first" ordering, so I give it a one-second timeout. It then stalls the loop only briefly. A test should check that Disconnect returns while the loop is raising a bell or audio event, and that disconnected state still appears.